The boat's deck collider and the embark cap's floor are picked up by raycasts meant for room ground, walls and targets. Agents can steer around the deck or cap, or shoot at them, as if they were walls. Both should be walkable floor that these casts ignore.

The boat gets a BoxCollider as its deck, sized 10 by 1 by 10 and centred half a unit down. The cap gets a hex floor through AddHexFloor. Neither object's layer is set, so both sit on whatever layer the prefab has, probably Default. The comment on the cap already says it should be on no layer the ground ray looks on, because it has no room's HexMetadata. Nothing in the code enforces that, and the same gap exists for the boat deck. The steering and shooting casts likely hit these colliders too, and treat them as obstacles or targets.

The simplest fix is to put both GameObjects on Unity's built-in "Ignore Raycast" layer. That keeps the colliders working as physical floor while taking them out of the casts. I could filter each cast's mask separately, but that means editing every caller, and a new caller could easily forget to exclude these. Setting the layer on the root object only covers that object. The cap's hex floor collider probably lives on a child, so I still need to check that AddHexFloor puts its collider on the cap itself. A test should check that a ground ray over the cap or deck returns no hit, and that a character still stands on them.